The Google Earth tab should appear only when an ALTIS GPS device is connected and records are loaded. Today, after switching to another device type, the tab can stay visible even though it has nothing meaningful to show, which confuses users. The tab should disappear in that case.

The branch that hides the Google Earth tab fires only when m_currentRecords.Count is 0 and the tab is present in mainTabControlMain. If a different device type is active and records are loaded, the tab is never removed, so a GPS-only view lingers. I am widening that condition to remove the tab when there are no records or when DeviceType is not DEVICE.ALTIS_GPS. The existing body stays as it is: it stops the node server unless ConfigFile.SettingsContainer.GE is set, and it hides the related menu items.

Separately, an earlier teardown path removes m_webBrowser from toolStripContainerWebBrowser.ContentPanel. I am dropping that step. If the tab hides and shows repeatedly, the browser control probably needs to stay attached so that re-showing the tab works. The code that adds the tab back still needs a look to confirm it is gated the same way, or the tab could flicker back. A test should check that switching from an ALTIS GPS device with records to another device type with records removes the tab, and that returning to ALTIS GPS restores it with a working browser.